Calling the avatar preview a second time on the player avatar manager leaves an extra avatar instance under it, so two bodies can show at once. Re-previewing should replace the avatar already shown, leaving exactly one, and it should be the one the manager reports as current.

When `ForceInitialize` runs on `PlayerAvatarManager`, it probably instantiates the prefab matching the chosen body type from `_avatarPrefabs` and records it as `Avatar`. Calling it again probably spawns a fresh instance without tearing down the earlier one, so the old model lingers as a child. The fix belongs in the manager: before spawning, destroy or reuse any existing avatar, so that repeat calls stay idempotent in effect. I still need to look at the manager's code to confirm where the instance is created. I prefer replacing the old instance over skipping re-initialization, because a later preview may have changed the body type or skin tone.

The test sets up a single female body type with one skin tone, a matching prefab, and calls `ForceInitialize` twice. Unity's `Destroy` is deferred, so it runs one engine frame before counting. It counts children including inactive ones, so a hidden leftover still fails the test. It asserts that the only `PlayerAvatar` left is the same object as `Avatar`.